After navigating from Settings to Contact and asking the navigation service to drop the previous page from the back stack, Settings should be gone. Pressing back from Contact should land on Home. Today the removal does not act on the stack the user navigates through, so back does not go home.

`RemoveLastFromBackStackAsync` takes the page just below the top of `mainPage.Navigation.NavigationStack` and removes it. The pages the user moves through are pushed onto the detail NavigationPage, not onto the MainView itself. So the index at `Count - 2` probably points into the wrong stack, which may be too short and throw. I'll make the removal use `mainPage.Detail.Navigation` and keep the same "just below the top" index. The existing comment already warns that the stack needs at least two pages. That still holds for the detail stack, and callers must respect it.

There is a second gap. The branch that builds a fresh NavigationPage with the White bar background and DarkTextColor bar text never assigns it as the MainView's `Detail`. The detail stack would then not be the one being pushed to, so that branch has to set `Detail` as well. The test should open Settings, navigate to `ContactViewModel` through `INavigationService`, wait until `ContactView` is on top, remove the last back-stack entry, press back, and check that the user is on Home.